In the reports menu, the three service-order items all open the same service-order window with nothing preselected. That window currently shows only one flat list of the branch's orders in a period. Users expect each item to open its own report, preselected: OS types by customer, detailed orders, or services by technician.

The cash menu has a similar problem. "Caixa diário" opens the same cash-closing report as "Movimento de caixa", so there is no way to reach the daily cash movement report from the menu. Each menu entry should open the report it names.

This dispatcher switches on MenuModuloSub and returns the report window for each menu entry. Most entries pass `codigo` so the window can preselect the report the user clicked. COMERCIAL_OS is an exception: it builds OrdemServicoRelatorioUI with no arguments. That matched the old window, which was a single listing of the branch's service orders over SaidasViewSuperBuscaParameter with nothing to choose. Now that window is being reworked. It fills a report-type combo from the COMERCIAL_OS menu report items and gains a constructor taking the selected type, which picks the matching ItemCombobox by value. So this case has to pass `codigo`, like its neighbours, or every service-order item lands on the first report type.

The financial block has FINANCEIRO_MOVIMENTO_CAIXA falling through into FINANCEIRO_CAIXA_DIARIO. Both therefore return RelCaixaFechamentoUI(codigo). I am splitting them. Movimento de caixa keeps RelCaixaFechamentoUI(codigo), and caixa diário opens RelCaixaMovUI, which takes no code. I still need to check that RelCaixaMovUI exists with a parameterless constructor, and that it really is the daily-movement report meant for that item.

One alternative would be to keep the fallthrough and let RelCaixaFechamentoUI branch on `codigo` into the daily view. I prefer a separate window, because it keeps each menu entry pointing at the report it names. The switch is the natural place to make that mapping visible. For the OS window, passing the code mirrors how ComissaoRelatorioUI, VendaProdutoRelatorioUI and the others are opened, so I see no reason to invent anything different.

Edge cases: if `codigo` does not match any item in the combo, FirstOrDefault yields null and the selection is cleared. Probably that is acceptable, since the parameterless constructor has already set index 0. Still, it is worth checking whether a null SelectedItem then breaks `getIntValue` when the user clicks Visualizar. The menu report items registered for COMERCIAL_OS must carry values that match the codes this switch receives; that registration probably lives in CommonBLL's menu setup and needs a look. The service-order tests should cover each of the three report types listing the period's orders by its own lines. They should include an order with a type and technician, and confirm that a plain sale with no OS stays out. A check that the dispatcher returns the OS window with the requested type selected would also help.